The invoicing system-default dialog doesn't compile against the current shared libraries. The unqualified base class `Base.CXDialogBase` no longer resolves from `RalbeRio.Invoice.UI`, and the table-type entry it uses for storing and showing its change log has moved to the shared system-default entry. Other modules are switching to that entry too. The dialog needs to build again and keep logging its saves and showing its history the same way.

The dialog derives from `Base.CXDialogBase`. Inside `RalbeRio.Invoice.UI` that short name probably no longer binds to the Jalsanex base, so I will qualify it fully as `Jalsanex.Base.CXDialogBase`. A using alias would also work, but the full name is clearer in a single declaration and matches what the registrar grid form does. The save path writes the change log through `RalbeRio.Data.ChangeLog.StoreTableChangeLog` with `(int)TableType.InvoiceSystemDefault`, and `OnFormChangeLog` shows history for that same value. The contract and purchase dialogs are moving to `TableType.SystemDefault`, so the invoice dialog should use it in both places too.

Store and show must use the same key. Otherwise saved entries never appear in the history view. The ordering stays as it is: log before `Update`, inside the same transaction. This matters because `Update` accepts row changes and would erase the original values. I still need to check whether entries already written under the old invoice key will still show up, and whether sharing one key across modules mixes their histories. A test should save a modified row, then confirm one log entry under `SystemDefault` and that the history dialog lists it. It should also confirm that a rolled-back save leaves no entry.